The design-time schema serializer lives in a namespace that is inconsistent with the rest of the designer code. It also always depends on the express table and connection types. It should sit with the other design classes and build cleanly in configurations that ship without the express components.

Right now the serializer is declared in the old design namespace and imports the old data and express namespaces unconditionally. Its serialize method handles schema definitions by storing their design-time options XML as a resource. It also has branches for C1ExpressTable and C1ExpressConnection that store their serialized schema XML. Other designer files are being moved into C1.Data.Design and C1.Data.Express.Designers, and the adapter designer is also having its express references guarded behind EXPRESS_COMPONENTS. This file has to follow, or it won't resolve types and won't compile when express is excluded.

I'll rename the namespace to C1.Data.Design and import C1.Data plus App.Data. The express using and both express branches go inside EXPRESS_COMPONENTS. That beats adding type checks at runtime, because the express types probably aren't present at all in that build. The schema-definition branch stays unconditional.

Tests should check two things. With the symbol on and off, schema definitions still emit their options resource. With the symbol defined, express tables and connections still emit the SerializedSchemaXML resource.